The scripted command console that drives the UI (click, toggle, select, drag, show) has become harder to read than it should be. Every object command is routed twice, first to find the object and then again to find the component, with a hand-written "not found" message for each kind. Two places repeat the same loop over the scene's root objects, and several lines run far too long. I want the console tidied so that each command's action is easy to see at a glance, with the same commands, the same kinds of refusal messages and the same `show` output.

Right now `Execute` catches click, toggle, select and drag in one case, calls `Find` to get the object, returns "no active object NAME" if there is none, and then hands off to `Act`. `Act` switches on the command word again, pulls out the Button, Toggle or Dropdown, and returns "no button on NAME" (or toggle, or dropdown) when the component is missing. Drag sits in `Act`'s default branch and calls the begin, drag and end handlers on the object. Of the object commands, only those where `Act` returns null reach `EngineHost.Step()`. So each command is spread over two switches and a null-or-string protocol, and that is the main thing I want to get rid of.

I plan to fold the lookup into one generic helper that returns the component of type T on the named active object. If the object or the component is missing, it throws an `InvalidOperationException` carrying the reason, and the outer command loop, which already catches an exception to print `Usage`, gets a second catch that prints `e.Message`. I prefer that to keeping the string-or-null return, because each case then becomes a single line: the click handler, setting `isOn`, setting `value`. Drag asks for the `Transform`, which every object has, so it can only fail with "no active object". The `PointerEventData` moves to the top of `Execute`, built from `mouse` for every command. That costs little, and the non-object commands simply ignore it. The refusal text for a missing component now comes from `typeof(T).Name`, so it reads "no Button on NAME" rather than "no button on NAME". Anything matching the old lower-case wording has to be updated.

Both `Find` and `Show` loop over `EngineHost.RootObjects()` and call the recursive `Walk` with an empty path. I'll add a `Walk` overload that takes only the visitor and does that loop, so both callers shrink to one lambda.

In `Show` I'll drop `IsPanel` and test only the behaviour's direct base type for a generic `Cyvotor_ComponentSingletonObject<>`. This is narrower than before, because `IsPanel` walked the whole base-type chain. I still need to check whether any panel class derives from the singleton through an intermediate class. If one does, it would vanish from the panels list. I'll also build the text part with a leading newline per entry instead of a trailing one followed by `TrimEnd`. With texts present, the output is the same. With none, the header no longer ends in a bare newline, which I think is cleaner.

The long `Usage` literal is split across two concatenated lines without changing its content. The ternary that picks the text, toggle state or slider value is broken over lines, and its order of precedence stays the same.

A test should pin down several things. Clicking, toggling and selecting a real named object still act and step the engine. An unknown name prints "no active object NAME". An object without the needed component prints "no Button on NAME", "no Toggle on NAME" or "no Dropdown on NAME" and does not step. Drag on a missing name fails the same way. `NAME#N` still picks the N-th match in walk order. `show` still lists each active panel and each non-empty text, toggle or slider as `path: value`, with newlines escaped, and the header stands alone when there is nothing to show.